When the game starts windowed on a display where only one resolution counts as acceptable, it fails while setting the window size. It should open at that single acceptable size instead, so players with limited displays can still launch windowed.

At startup, when not in full screen, the code fetches ResolutionSettings.pickAcceptableResList(). It uses entry [1], the second-largest acceptable size, as the default for the "Windowed_size_width" and "Windowed_size_height" PlayerPrefs. That default is evaluated even when saved values exist. So on a display whose acceptable list holds only one entry, indexing [1] goes out of range before Screen.SetResolution is ever reached. I plan to choose index 1 when the list has more than one entry and 0 otherwise. That keeps the second-largest behaviour for normal displays and falls back to the only size available. I'll also update the comment to match.

ResolutionSettings probably uses the same [1] fallback and may break the same way, so it still needs a look. An empty list would still fail, and I'm leaving that alone here. The existing test already pins the second-largest default for multi-size lists. A new test should set Screen.resolutions to a single 1600×900 entry, run the hooks, and assert the window ends up 1600×900.